The `press KEY` script command holds a key for only a single frame. Anything that needs a key held longer, such as tilting right for a second, has to drop out of the script and drive the host's key state by hand around a `wait`. Users want `press` to take an optional duration in seconds, so that such tests read as one command.

Right now `press` accepts exactly one argument and parses it as a KeyCode. It sets the key down through Host.SetKey, advances one Frame, releases the key, runs one more Frame, and reports "Pressed KEY." A run test that wants a held right arrow works around this by calling Host.SetKey directly around `wait 1`. I want an optional second argument parsed with the same TryParse used for `hold` seconds, defaulting to "0". While the key is down I run Frames over that time. I clamp it with Mathf.Max against FrameTime so that a bare `press`, or a zero duration, still gives one frame of contact as it does today. I keep the trailing release frame.

Calls with more than two arguments, or with an unparsable duration, should fall through to the usage error just as a bad key does. The reply mentions the duration only when one was given, so existing output for a one-argument press stays the same. The Usage string needs the new `[S]`. The test should switch to `press RightArrow 1` and still see the tilt rise.